On a K2 Appliance, the software configuration page fails to read the installed software from the device. It assumes every client is an MX device, which an appliance may not be. The appliance's live software inventory should be listed and checked, just as it is for an MX.

Right now the client software page casts this.device to DeviceBase and calls SoftwareConfiguration.GetSoftwareConfiguration on the result. K2ApplianceSwConfigPg inherits that code unchanged. If a K2Appliance is not a DeviceBase, probably the cast with "as" gives null. The call then throws inside the try, so the page falls back to the stored SAN XML, or gives up at once in a navigable wizard. The live fetch never works for an appliance. I still need to check how K2Appliance relates to DeviceBase.

I want a protected virtual hook in the base page that returns the MxSwConfiguration to query, defaulting to DeviceBase. The appliance page overrides it to cast to K2Appliance and use that object's SoftwareConfiguration. The other choice is a type check inline in the base page. That would make the generic client page aware of each subclass, so I prefer the override. The rest of the logic stays the same: loading the XML, selecting the SoftwareConfiguration/SoftwareComponent nodes, and setting useWmi. A test should confirm that an appliance page reads from K2Appliance.SoftwareConfiguration and returns true from the live path. It should also confirm that MX pages behave as before.